When I set the advanced State trigger with a positive slope on the Keysight DSO and read it back, the positive slope doesn't come through. GetTriggerAdvancedStateMode should report the slope that was set, so that callers can trust the state trigger configuration they read back.

The state trigger read-back in the instrument driver takes the slope reply and checks whether it starts with "RIS" before assigning DsoTriggerSlopeE.POSitive to stateSetup.Slope. A comment next to it notes that the value is compared against "RIS" rather than "POS" and stored in the shared positive/negative slope type. The setter probably sends a POSitive-style token, and the scope then echoes a POS-prefixed reply. If so, the "RIS" check never matches and a positive slope set through SetTriggerAdvancedStateMode does not come back as POSitive. The fix is to compare the reply against "POS", which matches the enum member name, and to drop the now-misleading comment. I still need to look at how the negative branch that follows handles its case, and check that its prefix matches the scope's reply format too.

For the test, I'll use the fake ScpiDeviceServer. I'll set a state setup with CHANnel1 as the clock source, channel 2 with HIGH pattern logic, threshold 1, and a POSitive slope. Then I'll read it back through GetTriggerAdvancedStateMode(out state, 2, 1) and assert that the call succeeds and that Slope is POSitive.